On the user list admin page, searching for a name that contains an apostrophe, such as O'Brien, does not return that user. Names with apostrophes are ordinary data and should be searchable like any other. Separately, the pinyin fix page should give correct initials for every character of a full display name such as 张三王鑫, not just short common names, and the grid on that page should show the updated initials right after the fix runs. Tests should cover both cases.

The user tests currently search with a plain Chinese key, and the stored names have no quotes, so nothing checks how users_lists.aspx handles a key containing an apostrophe. The search test also only asserts that list1 is absent, which would pass even if the search returned nothing or an error page. I'm renaming list2 to include O'Brien (doubled in the SQL literal), searching for O'Brien, and asserting that list2 appears. This makes the test fail whenever the quote breaks the query. The fix in the page probably passes the key as a parameter instead of building the SQL string by hand. The same pattern recurs on the vote list search and the vote-user department filters, and those tests get apostrophe data too.

The pinyin test used 张三, which is a very common pair, so a partial character lookup could still produce ZS. Using 张三王鑫 and expecting ZSWX checks more than two characters, including the less common 鑫. Whether the conversion code needs a wider character table or a different approach still needs a look.

I'm also keeping the page returned by the btn_fix_pin post, not just its alert, and checking that GridView1 contains ZSWX. That catches a page that updates the database but rebinds the grid before the update, or doesn't rebind it at all. The database assertion stays so both the stored value and the displayed value are pinned down.